Two queries against mab_forosh in the data-access layer pass Cod1 to AddWithValue with an explicit cast to object. The cast adds nothing, because AddWithValue already takes an object, and it makes these calls look different from the rest. Remove it so the calls read plainly and consistently, with no change in behaviour.

Both queries filter on cod1. One sums rows where sh_sanad = 5 and groups by cod1; the other selects from dbo.mab_forosh. In each, the code clears theCommand.Parameters and then calls AddWithValue("Cod1", (object)Cod1). The second argument of AddWithValue is already typed object, so the compiler boxes or upcasts Cod1 the same way with or without the cast. Removing the cast changes no inference: SqlClient still works out the parameter type from the runtime value. It also changes no overload, since there is only one.

One edge case: if Cod1 could be null, the cast would not help anyway, because null still has to be swapped for DBNull.Value. The cleanup leaves that as it is. Other files probably need the same cleanup, and a quick search for "(object)" beside AddWithValue would be worth doing. No new test is needed, but the existing query paths should still return the same results for a known Cod1.